In mode 1 (server failover), when a live server answers a call with its own business error (for example Result = 1, "已收费"), the client treats that as a connection failure and resends the request to other server addresses. The caller should get the server's error once, as a ServiceException, and the request should not be sent anywhere else.

Right now the mode 1 call path calls DoHessianMethodCall and then ServerExceptionOperateByServerType(reslutObj), both inside the same try block. Whatever that check throws for an error result is probably handled by the catch block or blocks that lead to OperateWhenConnectOver_Mode1. That method moves on to the next address and sends the request again. So a server that answered fine but refused the request gets counted as a dead address. The same request can then go to several servers, which matters for things like charging. I move the result check out of the try so it runs after the connection handling, just before return reslutObj. I keep the check itself as it is and do not add exception filtering inside the catch. A real transport failure still fails over as before.

The test sets up address 1 as down and address 2 as the test back end, and makes CALLPATH_MODE1_REFUSED reply with Result 1. It then checks that a ServiceException comes out and that the back end sees that call exactly once, while a background task answers the PT_BACK_MZBL_FWQDZFF_00001 probe once the refused call has arrived or after ten seconds, whichever comes first.